The cached password encrypt/decrypt provider in the impersonation principal is created once and then kept. If the configured class name changes later, the old instance is still used, and any "extra" setting configured for the provider is never passed to a new instance. Separately, deserializing a malformed ImpersonateUserParameters XML string can escape as a raw exception when the XML is well-formed but doesn't match the type. Both should behave predictably.

Right now GetEncryptEncryptPassword only loads the assembly and creates the instance when _encryptEncryptPassword is null. After that, changing EncryptEncryptPasswordClass has no effect, because the stale object keeps being returned. I want the cache to be rebuilt when the type's full name no longer matches the configured class name. The comparison is case-insensitive because CreateInstance is called with ignoreCase true. When a new instance is created, the stored _encryptEncryptPasswordExtra should be pushed onto its Extra property, but only if both the instance and the extra value are non-null. The cast with "as" can still yield null, so I have to guard for that. I'd rather compare names than track a separate "dirty" flag, since the setters probably don't all know about the cache.

In the deserialization path, XmlSerializer.Deserialize wraps most failures in an InvalidOperationException, not an XmlException. So the existing catch misses them. I'll add a second catch that does the same thing: throw an ImpersonateUserParametersException with InvalidXml when throwOnError is set, and return null otherwise. Tests should cover swapping the class name, Extra being carried over to the new instance, and XML for the wrong root element hitting both throwOnError branches.